The panel code that reads the PLC button LEDs and sets or clears PLC button bits still uses the old PLC device-type and data-kind identifiers. The shared PLC addressing enumerations and their other callers now use a newer naming scheme, so this panel has to follow it. Button presses, releases and LED feedback must keep reaching the same PLC flag area as before, and behaviour must not change.

At present the LED refresh calls GetPlcData with PlcDeviceTypes.R_MEMORY and PlcDataKinds.BYTE, reading PLCNC_PANEL40_FLAGS_SIZE bytes from offset 0 into _plcButtonLEDs. ButtonDownHandler and ButtonUpHandler call SetPlcBit with R_MEMORY and PlcDataKinds.BIT. They split the button index into a byte index, tmp / 8, and a bit number, tmp % 8, and set the bit on press and clear it on release. Other callers are moving to new names at the same time: NCP_INT becomes NcPanel, OUT_BIT becomes Output, and Panel and OP become OpPanel. So the enum names have probably been reworked, and this file has to move to PlcDeviceTypes.PLC with PlcDataKinds.Marker. I only change the identifiers. The surrounding logic, the byte and bit split and the error-code checks stay exactly as they are.

One detail needs care. The old code used BYTE for the block read and BIT for the bit writes, but both now become Marker. So the data kind no longer says byte or bit, and the access width comes from the call itself, GetPlcData versus SetPlcBit. I still need to check in the communication layer that PLC/Marker reaches the same memory area R_MEMORY did, for both the byte-wise read and the bit write. If it does not, the LEDs and buttons would silently use the wrong flags. A test should pin this down. A press on a given button sets bit plcbitnum of byte plcbitidx, and the release clears that same bit. The LED read covers the same bytes from offset 0. When the read fails, the LEDs stay off.